The builders for the import handler chains (the Tyler chain and the DanDas 2.4.6 and 2.5.2 chains) begin from a null chain. They only work because Add happens to be an extension method that treats null as empty. That is fragile and confusing for anyone reading or changing the code. Each chain should start from a real, empty chain object, and the chains it produces should stay the same.

Right now CreateDataExchangeImportHandlersForTyler, CreateDataExchangeHandlersChainForDanDas246 and CreateDataExchangeHandlersChainForDanDas252 each declare a DataExchangeHandlersChain variable as null and then call Add on it. The Tyler method even carries a comment admitting this only works because Add is an extension method that treats null as an empty chain. Anyone who turns Add into an instance method, or adds a null guard, breaks all three builders with a null reference. I'll start each one from a new DataExchangeHandlersChain() instead. That assumes the type has an accessible parameterless constructor, and that an empty instance acts the same as the null case did inside Add. I still need to check Add and the constructor to confirm both. I'll keep reassigning the return value of every Add, because Add may return a new chain rather than changing the receiver. I'll replace the old warning comment with a short note that each Add returns the chain and the result is reassigned.

There is one edge case in the Tyler builder. Some steps are added only when Options.DataExchangeModel is not null. If no step gets added, the method could now return an empty chain where it used to return null. I'll check whether callers test for null, because that behaviour may now differ. A test should build each chain and assert the order of its handlers, for example that the 2.5.2 chain starts with DanDas252FileIndexHandler and then DanDas252ModelParsingHandler. It should also cover the Tyler chain both with and without a model set.